When the setup runs, the task system's site still has the database server from development in its data configuration file. The installer should write the data source chosen at setup into that file's connection-string parameters, so the installed site points at the right database.

The setup-actions base class already has helpers that rewrite configuration files through ChangeFile, using a regex pattern, the capture group to replace and which match to replace. For example, ChangePolicyEndpoint has an overload without a match index that passes 0, plus one that takes an index. Nothing in it targets dataconfiguration.config. That file keeps its connection settings as parameter elements with name and value attributes. So I add ChangeDatabaseSetting in the same two-overload shape. It builds the pattern from the parameter name and captures the value lazily, so it stops at the first closing quote. The overload without an index passes 0, like its siblings. My doc comment says the index counts from 1 when a parameter appears more than once, and I should check ChangeFile to confirm that 0 means the intended default.

The name goes into the pattern unescaped. That is fine for "Data Source", but a name with regex metacharacters would break it. The task system's FileInstaller still has to call this with the DataSource parameter. A test should run that installer on a copied site and check for value="db.example". It should also check that a bad port throws and leaves dataconfiguration.config untouched. That second check probably means validating the port before the file is written.